The receiver's measurement tests cover EMC bar readings but nothing for histogram accumulation, the APD shift, histogram data flushes, or reading segmented-capture tag data on a Wbdif board. These paths write specific register fields, such as the IShift bits in the measurement control word, the packed histogram sizes and positions, and the capture length and mode. A regression in any of them would pass silently. The project needs a test against the simulated board that checks each of these register values and the tag fields decoded from the capture FIFO, so that future changes cannot shift them unnoticed.

Today the test class only has EMC-oriented checks, such as `GetEMCBarReadings` returning false. The histogram, APD and segmented-capture paths on a Wbdif receiver are exercised nowhere, even though they pack several fields into single registers. That packing is easy to get wrong by a bit or two. I want one test that drives these paths end to end on a `Board` simulated through `PortLocal`, then reads the register image back.

The setup needs a Wbdif version that supports segmented capture, so I write 0x99 to 0x40C before `Receiver.CreateReceiver`. I then set channel 0 to `AccumulationModes.Histogram` with I size 6, Q size 4 and counter size 5. I turn APD on with IShift 3 and call `Apply`. I expect bits 22–26 of Meas0 Ctrl at 0x040 to hold 16 plus the APD shift, which is 19. Hist at 0x054 should carry five 5-bit fields: counter 5, Q 4, I 6, and two positions. The positions should come out as 11 (counter plus I) and 5 (counter). The minimum segment size should be 1 shifted left by the sum of the three sizes. I need to confirm these field meanings against the receiver code before asserting them, but the positions follow from the sizes.

For `StartHistogramDataFlush(0, 1024)`, the test should pin down several values: the command register at 0x000 holds `DSP_BEGIN_CAP0_RCV`, the mux at 0x008 routes `FromCap0_ToProc1`, the Cap0 length at 0x09C is 1023 (length minus one), and the Cap0 mode bits 4–5 at 0x0A0 equal 1 for Fifo1024. Asserting the minus-one and the mode bits catches off-by-one and mode mix-ups.

For tag data, I first assert that `SegmentedCapture.Available` is true. I then allocate a 4096-byte DRAM segment and queue a 16-word tag block on `DataIq0`. Word 0 is the start address 0x1000, and words 2 and 3 form the 64-bit trigger time, low word then high word. Reading them back should give `StartAddress` 0x1000 and `TrigTime` 0x200000055. The command register should then show `DSP_BEGIN_MC0_RCV`. This checks the word order and the 64-bit combine, which are the likely failure points. No production code changes; this is test-only.